The comment above the day-advance in the calendar loop of FrmMain misdescribes what tmpDate holds and why Fa_Date and Fa_Day must cope with it. Anyone maintaining the Persian date helpers could be misled. The comment should state the types accurately.

In the calendar-filling loop, each visible cell takes its day number from characters 9 and 10 of Fa_Date(tmpDate). After the cell is filled, tmpDate is advanced one day with DateAdd. The current comment says tmpDate "keeps" the result as a Date and then that "tmpDate holds a Date". That reads as if tmpDate were declared as a Date. It also frames the requirement only as Fa_Date and Fa_Day needing to "accept" a Date. The point that matters is that tmpDate is an Object. It starts with En_Date's text and from the first advance onward carries a Date. So both helpers must return the same answer for either form, not merely run without error.

This is a comment-only edit. It changes no behaviour, and the one-day-per-visible-cell explanation stays. I still want to check that tmpDate is really declared as Object where it is set up. I also want to confirm that Fa_Date and Fa_Day produce identical output for a Date and for the equivalent En_Date string. A test should pin that equivalence, since the day-of-month slice depends on it.